Across the application adapters in SolraDex.AlyCE.IO.Application, methods that take a file parameter cast it to FileAdapter and keep it in a local named `temp`. That name says nothing about the value. We want the local named for what it holds, so the methods read clearly. Behaviour stays the same.

In this file, the method that passes a file to AdaptedApplication.AddBIFile and the one that calls AdaptedApplication.QlikViewOpen follow the same pattern. Each throws ArgumentNullException for a null file, then casts the file to FileAdapter into a local called `temp`, then passes `temp.AdaptedFile` to the wrapped application. The other adapters that forward `temp.AdaptedFile` to OpenWithFile use the same pattern. The name `temp` hides that the variable is the adapter wrapping the underlying file. I am renaming it to `fileAdapter`, which matches its type and makes `fileAdapter.AdaptedFile` read naturally.

This is a rename only. The null check, the explicit cast (which still throws if the argument is not a FileAdapter) and the arguments passed to AddBIFile and QlikViewOpen all stay the same. Pulling the cast into a shared helper would be a larger change than this needs. I am applying the same name in every adapter that uses the pattern so they stay consistent. Existing tests should pass unchanged. No new test is needed because no behaviour changes.